When the server replies with only an `err` attribute on the root element (for example `<root err="-1">`), the response reader does not treat it as an error. The reply should be rejected as an exception, and the existing table data should stay untouched.

Today the root check reads the `rc` attribute twice, once into `rc` and once into the second variable (`rcr` or `msg`). The guard looks like it means "rc or err". In fact it only ever tests `rc`. A root carrying only `err="-1"` passes as a normal reply and goes on to be read as data. That can probably wipe or overwrite the table with nothing useful. The fix is to make the second read fetch `err`. The `IsNullOrEmpty` test on either value then sets the exception status.

The same copy-paste bug sits in several reader classes across namespaces. I fix each of them and correct the comments that describe the old behaviour. One comment even claims both reads fetch the same attribute.

For the test, I first load a valid one-record reply. Then I feed a root that has only `err` and a text body. The test must assert two things: the reader returns `XmlStatus.EXCEPTION`, and `CountRecord` is still 1, so the table is left alone.